Customer down payments sent through the Service Layer are wrong. The document and posting dates are swapped. The business partner's name is not sent. The line's price is set as a unit price instead of as the line amount. The down payment should match what the DI API path creates, so the dates and amount reported in SAP are the ones the user entered.

Today the Service Layer payload puts DataLancamento into DocDate and DataDocumento into TaxDate. That is the reverse of the DI API implementation, which sets DocDate from DataDocumento and TaxDate from DataLancamento. The payload also leaves out CardName, although ParceiroNome is available. The single line has Quantity 1 and UnitPrice set to ValorPago. Because of that, SAP derives the line total from the price, which probably lets price and tax handling change the amount. The DI API version sets LineTotal directly.

I'll fix the two date fields, add CardName from ParceiroNome, and send LineTotal instead of UnitPrice, so both implementations produce the same document. I'm not replacing this class with the DI API one, since both paths have to keep working. I still need to check that the line object's type has a LineTotal property. The rest of the payload stays as it is. A test should capture the dictionary that gets sent and check four things: DocDate and TaxDate come from the right fields, CardName is present, and the line has LineTotal equal to ValorPago and no UnitPrice.